The lookup functions in the Funcion library return open data readers, but closing the reader leaves its database connection open. Repeated searches and listings pile up open connections until the pool runs dry. Closing a returned reader should also release its connection.

In this file, three functions follow the same pattern. Each builds the SQL, creates a SqlCommand on cnn, calls ExecuteReader() and returns the reader. The finally block is empty. Callers only get the reader, so they have no handle on cnn. When they close the reader, the connection stays open, and every call leaks one.

The fix I have in mind is to open the reader with CommandBehavior.CloseConnection, so that closing the reader closes its connection too. The alternative the code suggests is calling ser.Cerrar in the finally block. That would not work, because it would close the connection before the caller reads anything.

The same pattern probably exists in the sibling files, so I'll apply the same behavior to their reader-returning methods. The ones that build a result internally need a finally block with Cerrar. The ones that fail inside a catch also need Cerrar there. I still need to check that no caller reuses cnn after closing the reader. The test should call each function several times, close the reader the way a caller would, and assert that no more than 2 connections are left behind.